The graduation transcript's letter grades and 4-point grades don't match each other or the rest of the system. For each subject the numeric mark is the student's best result, but the letter is picked separately from the stored exam letters. The 4-point value comes from its own private cut-off table. A row can therefore show a score, a letter and a 4-point value that disagree, and that is wrong on an official graduation record. Every grade on the transcript should follow from the subject mark through the school's standard conversion. Separately, the certificate and scholarship screens need to construct this business class with their own argument list.

Today BangDiemSinhVienToanKhoa_TotNghiep groups a student's exam rows per subject. It takes MAX(t.TBCMH) as the mark and MIN(t.Diem_chu) as the letter, then adds a Diem4 column filled by the private Diem_He4, which is a fixed ladder of thresholds from 8.5 down to 4. The three values come from three different places. The letter is the minimum of strings, not the letter of the attempt that produced the maximum mark. That string minimum does not even order grades sensibly, because "B" sorts before "B+". The 4-point value follows a hard-coded table that nobody keeps in step with the conversion the rest of the system uses.

The fix is to derive everything from the one number I trust, the best TBCMH. I plan to drop Diem_chu from the SELECT and add it as a String column after the query. For each row, QuyDoiDiemChu turns TBCMH into the letter, and QuyDoiDiemSo turns that letter into the 4-point value. Going through the letter for Diem4 means the two columns cannot disagree, and a change to the shared scale reaches the transcript automatically. I still need to check where QuyDoiDiemChu and QuyDoiDiemSo live and that they are reachable from this class. They probably read the configured grading scale, but I should confirm that before I rely on it.

I could keep Diem_He4 and just fix the letter, for example by joining back to the exam row holding the maximum. That still leaves a second copy of the scale in this file, and ties between attempts make the join awkward. Removing Diem_He4 entirely is cleaner, since nothing else in this class should need it once the loop changes. I'll search the project to make sure it has no other caller before deleting it.

The remaining edge case is a subject whose grouped TBCMH is DBNull. In that case the loop should skip the conversion and leave both Diem_chu and Diem4 as DBNull instead of inventing a grade. So_thu_tu must still be numbered before that skip, which means the numbering stays ahead of the Continue For. Diem_chu moves from being a query column to an added column. Anything that binds by column name is unaffected, but a report or grid that relies on column position would probably need a look.

The certificate and scholarship screens need to build this class with a unit, two integers, a string, the class list, an integer programme ID, the student table and a trailing string. No existing overload matches that shape. I'll add a constructor with that signature that stores only what this class actually uses: the programme ID, turned into text for mTN_ID_dt, and the student table for mTN_dtSV. The other arguments are accepted so callers compile and are left to the caller, as the doc comment says. The Replace(" ", "") on mTN_ID_dt is harmless for a single integer ID.

A test should cover a student with two attempts at one subject whose stored letters differ. It should confirm the transcript letter equals QuyDoiDiemChu of the higher mark, and that Diem4 equals QuyDoiDiemSo of that letter. It should also check marks at the scale's boundaries, and a subject with no TBCMH, which should come back with both grade columns empty and still be numbered. Finally, constructing through the new overload should produce a transcript filtered by the given programme.